Across the project's scripts, spawning a prefab with Instantiate still wraps the call in an explicit GameObject conversion, sometimes as a C-style cast and sometimes with "as GameObject". This is redundant noise, it is inconsistent from file to file, and "as" can hide a null where a hard failure would be clearer. The wanted outcome is uniform, cast-free Instantiate calls that behave exactly as before.

In TutorialClick, OKobj and the two CardShadowObj locals are assigned from Instantiate wrapped in a (GameObject) cast. Other scripts do the same kind of spawn with the "as GameObject" form instead. Unity's generic Instantiate overload returns the same type as the original passed in. So if OKButton and CardShadow are declared as GameObject fields, which the assignments suggest, the call already yields a GameObject and the cast adds nothing. I still need to check their declarations, because with a plain Object field the cast is required and dropping it would not compile. I prefer removing the cast to wrapping the calls in a helper, since the typed overload already does the job. Positions, scales and the isWinCardShadow / isTieCardShadow guards stay as they are, so behaviour should not change.

The same cleanup has to go everywhere in one pass so the codebase ends up consistent. That covers the NowLoading spawns in the loaders and the card and skill spawns in CardManager, BattleTutorialManager, GetCard and GetSkill. Wherever a field is typed as plain Object, a cast must stay or the field type must change. There is little logic to test. The check that matters is that the project compiles, and that the tutorial still shows the OK button and exactly one card shadow per state.